Tests only fail when the engine itself logs an uncaught exception. When the game's code catches an exception and logs it as an error, for example a reply UnitySocket could not handle, the test still passes silently. Such caught-and-logged exceptions should fail the running test too.

FailOnException wraps the console's error writer. It forwards each line to the inner writer, then throws an XunitException if the line starts with "Exception: ", which is how the engine prints an uncaught exception. The game's own code sometimes catches an exception and logs it as an error instead, such as when UnitySocket cannot handle a reply. That output begins with "Error: " followed by the exception's type name, so the current prefix check misses it and the test passes even though something broke.

I don't want to fail on every line that starts with "Error: ", because ordinary error messages may be expected. I'll add a regex that matches "Error: " followed by a dotted type name ending in "Exception" at a word boundary. That covers namespace-qualified names like System.InvalidOperationException and needs a using for System.Text.RegularExpressions. Null lines still pass through. A test should pin down that such a logged error fails the test, and that a plain "Error: something" line does not.